The online-pay calls (register, getPaymentInfo, cancel) are each wired to one fixed server address. That means they cannot be pointed at another backend, such as a test server. They should use the same configurable server address as the rest of the delivery API. That address is set by the DELIVERY_API_URL environment variable, with the account default as fallback.

Right now this file builds each online-pay URL from a literal host. The register and cancel calls each set `string url` to a fixed host plus path. getPaymentInfo interpolates only the orderId into an otherwise fixed host. The Tinkoff and CloudPayments workers are being moved onto `ApiDeliveryWorker.BaseUrl`, which reads DELIVERY_API_URL and falls back to DeliveryAccount.ApiUrlDefault. If these three stay hard-coded, online payment would quietly keep talking to a different server from everything else. I'm keeping the paths and the `login=ixtatro` query exactly as they are and swapping in the base only. BaseUrl already trims a trailing slash, so prefixing "/api/1/..." won't produce a double slash.

One thing to keep in mind is the signature header. getPaymentInfo signs the URL with http:// or https:// stripped off. If the environment variable gives an http host, that stripping still works, so the signed string keeps the same shape. A test should set DELIVERY_API_URL with a trailing slash and check the exact URLs for all three calls. It should also check the fallback to the default when the variable is empty.